OUT_GetTaskDetail splices the company, stock code and bill date range into its SQL as quoted text. A stock code with an apostrophe, such as O'NEIL, therefore breaks the query. These values should reach the database as values, whatever characters they contain.

Today OUT_GetTaskDetail fills a SQL template with string.Format. CompanyID, StockID and the two BillDate bounds are wrapped in single quotes, so any quote inside a value ends the literal early. The fix is to turn those four slots into named parameters, @CompanyID, @StockID, @SBillDate and @EBillDate. They go through GetDBParamString and the ExecDataTableQuery overload that takes an IDbDataParameter array. Escaping quotes by hand is the other obvious option, but it keeps values tangled in the text. Slot {2} is still formatted in, and the existing test still expects its 'T1' bill type clause inline, so that test can keep that part of the expected SQL unchanged.

The existing test needs new expected SQL: parameter names where the quoted literals used to be. It should also pin the parameter values in order via data.Params(sql).Values, which should be C01, S1, 2026-01-01 and 2026-01-31. I also want a separate test that passes a stock code with a quote, O'NEIL, and asserts that @StockID carries that exact string.